The camera recording code in TalmeRixProPage uses an unclear local name, s_collection1, for the list of square resolutions under 1200 pixels. Related files have similar unclear or misspelled names. The code should read plainly so the next person can follow it, and behavior must not change.

In TalmeRixProPage, the recording path filters cameraView.Camera.AvailableResolutions down to square sizes narrower than 1200. It stores the result in s_collection1, logs the first entry with Trace, and passes that entry's Width and Height to StartRecordingAsync. The name says nothing about what the collection holds. The same logic elsewhere uses camslutions, and a PDF popup has paegWidth. I'll rename all three to squareResolutions and pageWidth. The snippets share the same filter, so giving them one name keeps them consistent. I'm not pulling the filter into a shared helper, because this is a naming-only change.

This is a pure rename, so the filter, the log text and the recording call stay the same. One existing risk remains. If no square resolution exists, FirstOrDefault() returns a default value, and what that means for the size needs a separate look. It's out of scope here. A build check is enough, along with confirming that recording still picks the same resolution.